Letters get the wrong reporting information. They should have no reporting year and should always count as having a form, but today that rule applies to notifications instead. So letters keep a reporting year and can show up as missing a form, while notifications are changed when they should not be.

Right now the updater narrows reportingInfo.Type to byte, casts it to DocumentType and compares the result with DocumentType.Notification. On a match it clears ReportingYear and forces IsDocumentHasTheForm to true, whatever the form lookup above returned. I want that branch to fire for DocumentType.Letter instead. I also want the DocumentType name to point clearly at LANBEREL.Fsgs.Repository.Enums.DocumentType. With this many usings at the top, the bare name could probably resolve to a different enum than the one the stored type encodes. A using alias handles this once for the whole file. Fully qualifying the name only inside the comparison would also work, but it makes the line harder to read.

The byte narrowing stays as it is, so only the low byte of the type decides the match. I need to check whether any other use of DocumentType in this file now resolves through the alias to different values. The comment should say letters rather than notifications. A test should check two things. A letter ends up with a null ReportingYear and IsDocumentHasTheForm set to true. A notification keeps its year and the form flag that the lookup gave it.